On the PKList1 scheduling page, entering a student number that matches no student in the retake, make-up or backup box and clicking its add button crashes the page. It should instead tell the user that no student has that number and add nothing.

All three add handlers (btncxxs_Click for retake, plus the make-up and backup handlers) look the number up in xj and then read dt.Rows[j] with j at 0. When no row comes back, that index throws. Its own summary says so: "Rows[0] throws." So an unknown number gives an error page instead of feedback. I'll check the row count right after the query. If it is zero, I call PageCtrl.ShowMessage with "未找到该学号的学生!" and return early. Returning before chklistrgap is touched and before ExecuteSql runs means no list item and no py_cxxsjl record gets written for a number that isn't there. A student who is already listed still gets added twice. I'm leaving that alone and I'll reword the summary comment to match.

The test is a theory over the three textbox/button pairs. It logs in, loads PKList1.aspx, and posts "PKZ无此人". It then asserts that the response contains the alert('未找到该学号的学生!') script, which is probably how ShowMessage renders.